In the castle's info popup, a building that has no hero assigned offers no way to put one on it. The change button only appears once a hero is already there, so a player can never place the first hero. This holds for ordinary deployed buildings and for patrol buildings. A player should always be able to open the hero picker from such a building; release should still appear only when there is a hero to release. The market's gold-for-food exchange and the castle's lord-info tab also have no tests, so a regression in either would go unnoticed.

In CastleDeployItemUI, both the patrol branch and the general deploy branch set the release and change buttons from m_BuildingHeroProfile.IsHero(). The comment says there is nothing to release or replace without a hero. That is true for release. But change is also the only way into the hero picker, so an empty building is a dead end. I'll make both change buttons always active and keep release tied to IsHero(). I'll also reword the comment to say that change is how the first hero gets placed. Adding a separate "assign" button would need new UI, and the picker already does the job.

To test this I need a territory with a spare hero, and the shared game probably doesn't have one. I'll start a game of its own, clone the first entry of HeroList in the replies to 1201, 1244 and 1246, and give the clone a new HiredID and HeroID. A text Replace can't append to an array cleanly, so I'll add a small JSON-based EditReply next to the existing text edit. The class that runs separate games is named for construction jobs, but it will now hold this case too, so I'll rename it OwnGameTests and widen its summary. Its Popups wrapper needs WaitFor exposed.

The test opens the Barracks row, which shows HeroDeployBuildingMessage, and clicks ChangeBtn to reach HeroSelectPopup. It selects the second hero and then waits until the same Barracks item shows a ReleaseBtn and the name "Mira". The lookahead keeps that match from spilling into the next DeployItemUI. It also checks that request 3020 went out.

While I'm in the shared-game tests, I'll cover two screens that have none. For the market test, clicking Buy with no item chosen must do nothing. Choosing food should show 500 to 1,000. Buying should bring up the confirm text, and OK should lead to the succeed message, with request 1801 sent. The second tab should then show ResFoodResCell. For the castle lord tab, the test pins the lord name Guest, the territory Ashford and infantry 120.